When the text-driven app host picks a date on a DatePicker, the page never learns that the field was focused and then left, as it would be on a real touch. Pages that open a dialog on focus and close it with the choice act differently under the host than on a device. Also, when the host reads a screen aloud, a drawn view that names itself to the screen reader (such as a crowd meter) is skipped or read by its parts, not by its name. Both should behave the way a touch and a screen reader do, so the club screens can be driven and checked through the host.

Right now the DatePicker case in the element description passes a pick callback that only calls FromUser with the parsed date. It never touches IsFocused. The text input path already wraps FromUser between two casts to IElementController that set VisualElement.IsFocusedPropertyKey to true and then false. That matches what a touch does, and the date picker needs the same wrapping because a page may open its dialog when the picker gains focus and expect it closed once the value is chosen. I'll move that cast into a small static SetFocus helper and use it in both places. That avoids a third copy, and the input path keeps its behaviour. I'm leaving the time and picker cases alone for now, since nothing asks for them yet.

For reading, the per-element walk returns early on an invisible VisualElement and otherwise switches on the type. A custom-drawn view has no Label or text child, so it is probably dropped. Before the switch I'll check AutomationProperties.GetIsInAccessibleTree == true with a non-null GetName, add the name, and return without descending. That matches a screen reader, which reads such an element as one item. Labels are excluded because a label that also sets a name should keep its normal reading.

The new club tests expect the capacity screen to show the meter's name and value, in the "CrowdMeterIndicator, Value=..." text. They also tap a day button and read the visit history. A test should pin down that a named meter is read by its name, and that a date pick fires the focus on and off around the value.